The routine that stores the port, tile and trigger block in EEPROM partition 0 is hard to follow because its working buffers are named array, array2, array3 and array4. A reader cannot tell at a glance which buffer holds the partition as read and which holds the contents about to be written, and so cannot easily check the three cases: no partition, block already last, and append. Please give these buffers names that say what they hold, so the code can be reviewed and kept up. Nothing written to the EEPROM should change.

The routine reads partition 0 with EepromReadPartition and then takes one of three paths. If the read returns null, it builds a two-word header (5398, 0) and copies it into a buffer 12 words longer. It then fills the 12-word block, adds 24 to word 1 and writes the result. If the partition has at least 12 words and the markers 460, 452 and 228 sit at offsets -3, -7 and -11 from the end, it copies the partition and rewrites the last 12 words in place, leaving word 1 as read. Otherwise it appends the block and adds 24 to word 1. Each path calls EepromWritePartition and, if that succeeds, reads the partition back.

The logic is sound enough, but the names hide it. The partition that was read is called array. The buffers being built are array2, array3 and array4, and the numbers carry no meaning. Every index expression other than word 1 is written against array.Length, so a reader has to keep in mind that "array" is the source and "arrayN" is the target. In the in-place branch that matters most: the offsets from the end of the source are also the offsets into the target, because both have the same length.

I plan to rename array to partition, since it holds partition 0 as read. I will call each branch's buffer contents, since it holds what will be written back. Using one name in all three branches is fine in C# because each is declared inside its own sibling block, so the scopes do not overlap. I still need to check that the method has no other local or parameter named contents or partition that would clash. One could go further and pull the twelve repeated assignments into a shared builder, and the code clearly invites that. I am holding back for now, though. A rename-only pass is easy to check line by line for identical behavior, and folding the three branches together would mix a naming change with a structural one. That can come later as its own step.

The edge cases do not move, because no expression changes apart from the identifier. The null case still allocates two plus twelve words and bumps word 1 by 24. The marker check still needs a length of at least 12 before it indexes from the end. The in-place branch still leaves word 1 untouched. The masks on nPortSelect, nTileSelect and nTrigger stay exactly as they are, including the packed trigger word at offset 6. The comments already explain the layout in terms of "the block" and "word 1", and those still read correctly with the new names, so they can stay.

Nothing else should need to change. The names are local to this method, and EepromReadPartition and EepromWritePartition keep their signatures and call sites. I will compile to confirm that no reference to the old names is left and that no shadowing error appears.

A test should cover all three paths and compare the word sequence passed to EepromWritePartition with what the current code produces. For an empty partition, it should check the header followed by the block, with word 1 equal to 24. For a partition whose last 12 words carry the markers, it should check the same length and the same word 1, with only the block rewritten. For any other partition, it should check the original words followed by the block, with word 1 raised by 24. Using a tile value above 7 would also show that the packed word still keeps only the low three bits of port and tile.